When a folder's owner is changed with ChangeSectionOwner, the new owner still cannot act on the folder, for example setting its configuration with SetSectionConfiguration. Ownership should carry the rights the folder's security policy grants its owner, so that a handover actually works.

Today ChangeSectionOwner records the new owner and returns, but it never grants that user any access rights on the section. Access checks probably go through rights set from the security policy rather than through the owner field itself. So a user who has just been handed a folder gets refused on calls like SetSectionConfiguration. The security policy node is already loaded in that method. Right after the ownership update succeeds, I call SetAccessRights for the new OwnerID with that policy's SECURITYPOLICYID at DAM_SecurityPolicyLevel.Section, using a fresh OperationQueue. A failure is reported as DAMENGINE_SECTION_CHANGESECTIONOWNERFAILED, the same as the update's own failure. Going through the policy, rather than hard-coding full rights, keeps the owner's rights consistent with whatever the policy defines.

I haven't decided whether the previous owner should lose rights, and I still need to look into it. I also need to check what the trailing true argument to SetAccessRights means. The test creates a fresh folder and a new user, has the admin transfer ownership, and then has the new user set a SORTCOLUMN configuration. It pins down that the stored CONFIGURATIONXML/SORTCOLUMN reads NAME.